The base type that wraps .NET objects for Cocoa bindings in the property grid and dropdown editors is named ZalsaRia. The name is unclear and says nothing about what the type does. Give it a name that describes its role, and update every caller, subclass and test to match.

VDDropdownListItemInfo exposes a `wrappedValue` property typed as ZalsaRia. It is exported to Objective-C so bindings can reach it. Across the codebase, ZalsaRia plays the same part everywhere. Dropdown cell views compare `WrappedValue.WrappedObject` against it. VDPropertyWrapper.Value receives one. The grid's SelectedObject is one. VDEnumWrapper, NSLayerInfo, NSMethodInfo and NSInImageModel all derive from its generic form. It is plainly an object wrapper, so I'll rename the non-generic and generic types to ObjectWrapper and ObjectWrapper<T> and keep their members as they are.

This is a pure rename. The exported selector stays `wrappedValue`, so any nib or binding that uses that key path is unaffected. Every place that names the type has to change with it. That covers the abstract DropdownItemByWrappedObject in DropDownEditorCellViewBase and all its overrides, the calls to Create and the constructors, the fully qualified MacPropertyGrid.ZalsaRia references, and the property grid's backing field. Any Register attribute on the wrapper class itself probably still needs a look. No new test is needed. The existing CocoaUtilsTests binding test should still compile and pass with the new name.